The sidereal-time code in JulianDate is harder to read than it should be. The 2π constant is written out as a long literal in three separate places. ToGmst takes a parameter named "value" that gives no hint that it is a Julian date. ToTime returns a local named "jan1" that, by the time it is returned, holds the start of the current simulated day rather than January 1. Clean this up so the code says what it means, with no change in behaviour.

LiveGmst, ToGmst and the local sidereal angle method all end by scaling or wrapping with the literal 6.283185307179586. Repeating that number means a reader has to recognise it as 2π each time, and a typo in one copy would go unnoticed. The project already uses OrbitTools, so I'll reference OrbitTools.Globals.TwoPi instead. I still need to confirm that constant exists and has the same double value, so the radians results stay identical. A fresh private constant would work too, but it would duplicate a shared one. The local sidereal method relies on % keeping the sign of a negative sum, and swapping the divisor for the same value leaves that behaviour as it is.

ToGmst's parameter "value" hides the fact that the method expects a Julian date, so I'll rename it to "jd". C# callers that pass it positionally are unaffected. A caller using a named argument "value:" would break, so I should search the project for any before renaming. In ToTime, the variable starts as January 1 and then has DayOfYear - 1 days added. What gets returned is the midnight of SimTime's date, so I'll name it "midnight". The arithmetic itself stays untouched.

This is purely a renaming and constant substitution. A test should check that ToGmst returns the same radians as before for a few Julian dates, including one where the intermediate GMST is negative and gets 86400 added. It should also check that ToTime still returns midnight of the simulated day.